The unit state machines identify and switch states with bare integers like 2 and 3. Comments have to explain what each number means, and a renumbering would silently break transitions. States should be referred to by name, so each transition is readable and stays correct if the numbering changes.

DyingCreep reports its own identity as the literal 2. In MustChangeState it returns 3 once deadTimer reaches creepRef.timeDieAnimation, and a comment has to explain that 3 means the sinking state. CreepStateMachine fills its states array at the same hard-coded indices: Day at 0, Night at 1, Dying at 2, Destroy at 3 and GuardMode at 4. Nothing ties those positions to the numbers the states return. I'm introducing a CreepStates enumeration whose members are in that order and end in Count. Every creep state and the machine then cast the enumeration to int, which keeps the BaseState and BaseStateMachine int-based signatures untouched. Knight gets a matching enumeration, and the soldier states are moved onto their own named identifiers too.

The value that matters is that the enum order reproduces today's indices exactly, so behaviour does not change. Using Count for NumStates keeps the array size in step with the enum. The numeric hints in the comments become redundant, so I drop them. A test should build a CreepStateMachine and check that each slot's TypeIdentifier equals its index. It should also check that DyingCreep returns the Destroy identifier once its timer reaches timeDieAnimation.